The wrapping panel reports the wrong desired size to its parent. It returns the size of its largest single child rather than the area its wrapped rows occupy, so any row past the first can be clipped or overlapped. A child with no explicit Width or Height produces NaN, which Math.Max passes through, and that corrupts the result. The panel should report a desired size that covers every wrapped row and uses measured sizes for children without explicit dimensions. The reported size must stay finite under an unbounded constraint, including for right-to-left rows.

MeasureOverride currently runs its own loop. For each child it calls GetDesiredSize, measures the child with that size, and takes Math.Max of the child's Width and Height. That result is the extent of one child, not of the wrapped layout. When Width or Height is unset it is NaN, and Math.Max with NaN returns NaN, so the panel can report a NaN size. DoLayout already walks the children in rows and tracks dblMaxRightCoordinate and dblMaxBottomCoordinate for the non-arrange case. Its own comment says that path is only reached when DoLayout is called for measuring, which MeasureOverride does not do.

Rather than extend the separate loop in MeasureOverride, I will have MeasureOverride return DoLayout(objConstraint, false). Measure and arrange then share a single wrapping walk and cannot disagree about where rows break. That makes the measuring branch of DoLayout live code, so it has to handle inputs it was never exercised with.

The first such input is a NaN size from GetDesiredSize. Passing NaN to Measure is wrong. I will turn a NaN dimension into positive infinity for the Measure call, so the child sizes to its content. After measuring, I will replace the NaN with the child's DesiredSize, so the rectangle used for row placement is real. The second input is an unbounded constraint. MeasureOverride can receive infinite width, and a right-to-left row's X positions are probably derived from that width, so objRect.X plus Width can be infinite. Instead of the right edge, I will track the row width actually used: the larger of dblLeftSpace and the rectangle's width. This relies on dblLeftSpace meaning the width consumed by the row, which the surrounding code still needs a look to confirm. The arrange branch keeps returning objArrangeSize, and I will update the comment on the measuring return.

A test should place several fixed-size children in a constraint that forces two or more rows. It should check that the desired height spans all rows and that the desired width is no more than the widest row. A second test should include a child with no explicit Width or Height and confirm that its content size is used and nothing is NaN. A third should measure a right-to-left panel with infinite width and expect a finite desired size.